When the app goes to sleep, pages never tear down. The app reports one state name for sleep while each page checks for a different one, so pages treat sleeping as active and re-initialize instead. Background and foreground should be reported and recognised consistently everywhere.

Right now OnSleep sends an AppStateChangedMessage carrying ApplicationState.Sleeping, and OnResume sends ApplicationState.Resumed. The pages' handlers each compare against something else: two check ApplicationState.InBackground and one checks ApplicationState.Sleep. None of them matches what the app sends on sleep, so PageDisappearing is never called. Any state that is not the one a page checks for falls through to the appearing path, so going to sleep re-runs initialization on a view model that is already initialized. The root cause is that the enum has several members for the same idea. I'll settle on one pair, Background and Active. The app sends Background on sleep and Active on resume, and every handler compares against Background.

The message name "ApplicationStateChanged" must stay exactly as it is, because subscribers listen on that string. The enum definition itself probably needs its redundant members collapsed so the old names can't creep back. Any other subscribers also need checking. A test should send the sleep message and assert that each page deinitializes, then send resume and assert that it initializes again.